When the hero picks up a second shield while one is still active, the shield ends sooner than either pickup should allow. A new shield should keep the hero invincible for at least its full duration from the moment it starts, and never shorten a longer one.

Today StartInvincible resets invincibleFrame to 0 and runs its own loop that counts up until it passes invincibleTime. If a second call starts while the first is running, two loops increment the same counter, so it climbs by two each frame. Whichever loop crosses the limit first sets isInvincible to false, which stops both loops. The overlap therefore cuts the shield roughly in half instead of extending it.

I am turning invincibleFrame into a count of frames left. Each call raises it to invincibleTime + 1 only if that is larger, so a shorter shield never trims a longer one. If a loop is already running, the call exits at once, leaving a single loop that counts down to zero and hides heroShiled. The single-start timing stays at 221 frames for 220. Other readers of invincibleFrame, and any code that clears isInvincible directly, probably need a look, since the counter now means time remaining and could hold a leftover value. A test should start a 220 shield, start another after 100 frames, and check that the shield ends 221 frames after the second start.